The My Number dialog marks an invalid number in the grid but still saves it: Save writes the grids into NUMBER1 and then to the encrypted number file without any check. Saving should stop and show the user the error whenever any cell is flagged, so bad numbers never get stored.

Right now Save calls EndEdit on each MynumberGrid and then goes straight on. It sets X_DataID if it is empty, fills NUMBER1, writes the cipher file, and then the log. The grids put a message on a cell's ErrorText when a number fails IsValidNumber or, with IsDoubleCheck on, when it appears twice. Nothing reads that ErrorText when saving. The per-cell flags are already the one source of truth, because SetDigitOverCheck applies both the check-digit rule and the duplicate rule. So I would rather read the first non-empty ErrorText across every row and cell of every grid than run validation again in Save.

The check has to come after EndEdit, so the last edit is in the data and has been checked. It also has to come before X_DataID is assigned and before anything goes to CipherD. When a flag is found, I show it with DialogMessages.Warn under the title "マイナンバー" and return false. The doc comment should then list the flagged case. A test should type a number with a bad check digit and click save. It should assert that the warning text equals the cell's ErrorText, that NUMBER1 stays empty, and that no file exists at the data ID's path.